Flight search results can be sorted by a "Best total" option, but users don't find it on their own. When results include a cheaper trip total that this sort would put first, people still see the default order and miss the better deal. We want a one-time "New: Sort by fare trip total" tip over the results screen in that case. Choosing "Best total" from the sort menu must list cards by lowest total first. Once the user has left the results, the tip must not come back on later searches.

Today the results screen offers a sort menu, and "Best total" sits among its options, listed third in the picker. The only one-shot tip the results screen knows about is probably the notify-me prompt, tied to OneShotActionType.SearchResultsWasShownOnce. Nothing tells the user that sorting by total could change which card comes first. So the tip needs its own one-shot action type, SearchResultsSortTutorialShown, stored in the same OneShotActionEntity table and read through IOneShotActionManager. That lets the existing mechanism decide whether it has already been shown.

The tip should only appear when it is useful, meaning the "Best total" sort would actually put a cheaper total ahead of the current first card. I will compute that from the loaded results rather than show the tip unconditionally. A search where every card already sits in total order gives no reason to interrupt. The tip is marked shown when the user leaves the results, not when it first appears. That way a user who glances at the tip and goes back still counts as having seen it, and the next search stays clean. I also need to check how it interacts with the notify-me tip, so the two don't stack over the same screen.

The tests need a search whose results really differ between the default order and the total order. A one-way New York to London search with a child added works for this, because a child's fare varies by flight, which makes the totals diverge. The date is set 40 days out by calling OnDateSelected on TripDatesInputFragment directly, since tapping the calendar is fragile. The test deletes any SearchResultsSortTutorialShown row first so the tip is fresh. It also marks SearchResultsWasShownOnce as done so the notify-me tip stays out of the way.

There is an edge case in the ordering check. The alternative-date card stays pinned at the top whatever the sort, so when reading titles and totals off the screen the test must skip cards titled "ALTERNATIVE DATE". The price text includes a label line after the amount, and the first remaining card should carry "Best". Totals can contain commas, so they must be stripped before parsing.

The test should pin down four things. The tip text "New: Sort by fare trip total" appears on the first results screen. "Best total" is listed at position 3 in the sort picker. After choosing it, the remaining totals come out in ascending order. Finally, running the same search again shows no tip element at all, which proves that leaving the screen recorded the action.